Buying the wooden chest for gold works once, but the chest flow is not solid beyond that single purchase. A player should be able to buy the chest card again and again until the gold runs out, with every chest landing in storage. The first purchase they cannot afford should open the buy-more dialog priced in diamonds from the missing gold, where a shortfall under 100 gold costs one diamond. Opening one chest should pay its gold reward, and the server must keep the unopened chests so they are still there after a reload.

Today the test starts a game, buys the wooden chest once through TryCompletePurchaseWithSimpleStrategy, and checks that gold dropped by WoodenChestPriceGold. It expects exactly one chest with WoodenChestId in storage. It then opens that chest with OpenChestCommand, waits for OpenChestDialog, and checks that the gold reward arrived and that storage is empty. That only pins down a single buy. It says nothing about stacking chests, about a purchase the player cannot afford, or about whether the server remembers chests across a reload. Those are the cases I want covered, and the server side probably needs work so that chests persist and repeated buys are accepted.

I am rewriting the test around a loop. It records the chest count at the start as a sum of Count over storage.Chests, because chests may stack into one entry. It then buys while gold is at least the price, checking the exact gold drop on every purchase. After the loop, the count of wooden chests must equal the starting count plus the number bought. Summing Count, rather than calling Single, is how I keep the check valid whether chests stack or arrive as separate entries. The loop condition is exactly gold >= price, so the player can end with leftover gold below the price. That means the shortfall on the next buy is at most one chest's price. I expect the diamond price to be 1 on the rule that a shortfall under 100 gold costs one diamond. I should confirm that WoodenChestPriceGold keeps the shortfall inside that band, or the assertion will be wrong for the wrong reason.

The failing buy has to return false and leave a BuyForResourceDialog open. I read its private _priceAmount through the existing Field helper and then close the dialog, because otherwise it could block the OpenChestDialog check that follows. For the open step I take a fresh gold baseline and open storage.Chests.First(), since there may now be several chests and none is special. Then I check that gold equals the baseline plus WoodenChestRewardGold. Storage is no longer expected to be empty.

Finally I close the dialogs, call Reload, and require the total chest count to be the starting count plus bought minus one. That proves the server, not just the client's storage object, tracks the chests. On the server side I still need to check that GameServer stores chest stacks per player, decrements on open, and serves them back on load. I also need to check that the buy-more dialog's diamond price comes from the missing gold.